In the skin settings dialog, choosing a folder that has no tableclocks.xml shows a warning, but the skins of the previously chosen folder stay in the list and can still be clicked. They no longer match the selected folder. The list should be empty after the warning, so pressing OK falls back to the round built-in clock.

In display_skin_info, `_model_clocks` is set from `handle.read_model_xml(skin_xml)`. When that returns null, the else branch only shows the MessageBox about the missing `constants._model_xml_file`. `listView_skin` keeps whatever the previous folder filled it with. Those items no longer match `_model_dir`, yet the user can still click one. The existing comment says plainly that the list is not rebuilt in that case, and that is the cause.

I will clear `listView_skin` in the null branch before the message is shown. That way the user never sees stale items while the dialog is up. The alternative is to skip the early assignment and keep the old `_model_clocks`, but that keeps the mismatch. Clearing matches what the dialog now claims: there are no skins here. I will also update the comment.

A test should point the settings dialog at a new empty temp directory and invoke display_skin_info with a timer that closes the message box. It should then assert that the list is empty and that after OK the main form is square, meaning the default clock. It should finally restore `_model_dir` and `_model_id`. I still need to check how OK handles a folder with no selection.